The merchandise client structs use the field name `dinosaurs` for two unrelated lists. On `merchandise` and `merchandise_apply` it holds the merchandise traits. On `listmerchandise_Return` it holds the merchandise records returned by the list call. The name says nothing about either list. Callers have to read the type to learn what they are looping over, and the shared name makes it easy to mix the two up. Each list should have a name that describes its contents, used the same way in every client implementation. The wire format and the behaviour should stay the same.

Today `listmerchandise` builds a `listmerchandise_Return`. It calls `init()` so the list is not null. For each merchandise node it parses the `merchandisetrait` children, adds each one to `ReturnMerchandise.dinosaurs`, and then adds the merchandise itself to `ReturnObj.dinosaurs`. `applymerchandise` checks `merchandise.dinosaurs.Count` and walks that list to emit one `merchandisetrait` XML element per trait, without the traitid. So one field name carries two meanings. It is `List<merchandisetrait>` on the merchandise structs and `List<merchandise>` on the return struct.

The problem is only the naming. Nothing about "dinosaurs" connects it to traits or merchandise, so readers and callers have to work the meaning out from the type. The name is unclear, and the comments repeat it: "or dinosaurs is null". I'll rename the trait lists to `traits` and the list-result field to `merchandises`. Both names match the element names already used in the XML and the type names. Splitting the shared name into two fixes the confusion that one shared name caused.

I could add the new names as properties that forward to the old fields and keep `dinosaurs` around. That doesn't fit well here. These are public fields on structs, and forwarding accessors on a struct with a reference-type list add indirection for no gain. A straight rename is simpler. Every use in this file is mechanical: the two `Add` calls in the parser, the `Count` checks and indexed accesses in `applymerchandise`, the three field declarations and their `init()` bodies, and the comments that mention the field.

The same structs and parse/apply logic are duplicated in the other client implementations. Those need the same rename so the field names stay consistent across the project. In one of them the local XML variables named after `dinosaurs` (`dinosaursXNodes`, `dinosaursRet_obj`) should become trait-named too. Any code that reads these fields also has to switch names, for example UI code that binds to the list result or code that fills `merchandise_apply.traits` before applying. I still need to search the whole solution for `.dinosaurs`. Public fields renamed this way break any external consumer at compile time, which is better than a silent change.

Edge cases stay as they are, because only names change. The structs still need `init()` before use. A `merchandise_apply` without `init()` still throws on `Count`, and the outer catch turns that into a false return. The loop bound `comcount <= traits.Count - 1` and the element order in the posted XML do not change. Struct copies still share one list object, so a trait added through one copy still shows in all of them. The XML element names sent and parsed, `merchandisetrait`, `name`, `type`, `displayname`, `quantity`, `unit`, `begintime` and `endtime`, are untouched, so the server sees no difference.

A test should parse a sample reply with two merchandise nodes, one with traits and one without. It should assert that `merchandises` has two entries and that each entry's `traits` holds the expected parsed values. A second test should build a `merchandise_apply` with two traits in `traits` and check that the generated request body holds two `merchandisetrait` elements with escaped values and no traitid. A clean build of every project confirms that no code still reads the old field name.